Several modal dialogs close themselves from their own code-behind with CloseWindow() or window.close() (issue 112.2). Examples are the order, quotation and opportunity pickers, the complaint, consultation and communication forms, the audit pages and the customer-group selector. In Chromium these dialogs are shown inside an iframe of a dialog frame, so the close script runs in the iframe and the dialog window stays open. Every such dialog, opened the way its caller opens it, should actually close, and it should still return its result to the opener. A test should guard the whole set.

Right now SelectOrder writes its close straight into the response with Response.Write("<script>window.returnValue=true;window.close()</script>"). That raw script runs in whatever document it lands in. In Chromium that document is the iframe inside the dialog frame, so window.close() acts on the iframe's window and not on the dialog window. The other pages on the list close through CloseWindow() or window.close() too, so they probably have the same problem. PageFunctions.js is the script that hands the close up from the iframe to the dialog window. It only helps if the page loads it before the close call runs.

For SelectOrder I want to go through ExecuteClientFunction and stop writing the raw script. That way the call is emitted through the page's normal client-script path, after the PageFunctions.js include. A Response.Write lands ahead of the page markup, so it runs before any script the page includes. I could patch each page's markup by hand to add the script tag. Routing the call through ExecuteClientFunction is more reliable, and the pages that already use CloseWindow() mostly need to be confirmed to load PageFunctions.js. Which pages still need the include, either in their markup or through a base-page hook, still needs a look page by page.

The script reference is relative, so its prefix depends on how deep the page sits: one "../" per folder segment of the path, counted without the query string. Some pages only render their normal content when given the query arguments their callers pass, such as op=1, Action=ADD, auid and fpkey, or an empty id. So the test requests those pages with representative arguments rather than bare. ShowCustomerDemand with an empty id and CommunicationDetail with sKey=0 must still render the include and not fail early.

The new test walks the list of dialog pages and asserts that each response contains the exact script tag with the right "../" prefix. In the SalesBehavior test for SelectOrder, the old check for the bare close string is too weak. It should assert order: the PageFunctions.js include comes first, and the window.returnValue=true;window.close() script follows inside its own script element. That pins down that the close runs only after the handoff script is loaded.